The field-dispatch switches in this file write every label as `case(0):`, `case(4):` and so on, with the constant in parentheses right after the keyword. It reads like a method call, differs from the `case 0:` form used across normal C# code, and is awkward to scan in a file with many near-identical switch blocks. Please rewrite these labels in the plain form throughout the file, and in the other files that use the same pattern, without changing which field ids are matched or what each branch returns, sets or creates.

Each of these methods takes a `fieldId`, switches on `fieldId%10`, and in each bucket compares `fieldId` exactly against one or more known ids, such as 16747580, 179261, 786034, 3355 and 15979716. A match returns a `...FieldSpecified` flag, sets a value, or creates an object (`new ClientError()` in one branch). Anything that falls through reaches `default`. The labels are all written `case(n):` with no space. In C# that is a parenthesized constant, so it compiles to the same thing as `case n:`. The problem is only how it reads.

There is no bug to fix here, and that shapes how I make the change. I touch only the label text. The remainder values stay exactly as they are in every block: 0, 1, 4, 5, 6, 7 in the first group, 4 and 6 in the error/client-id group, 1, 4, 7, 9 in the operation/header group, and 9 in the last group. The risk in a change this repetitive is a slipped digit that moves a branch into the wrong bucket. A wrong bucket would silently make a field unreachable, because the `fieldId ==` check inside would never see its id. So I will compare the before and after of each label closely.

I considered a broader cleanup while I am in these blocks. The braces wrapping each case body, the stray closing braces at column zero, and the `if( fieldId == ... )` spacing all look untidy too. Reformatting all of it would enlarge the change and make the one real goal harder to check. The label form is what trips readers up, so I limit the change to that. The bodies, the `break` statements and the existing comments stay untouched. That includes the note that three string fields share remainder 7 and need separate exact comparisons.

Edge cases are few, because the semantics do not change. A parenthesized constant and a bare constant are the same pattern to the compiler, so no id gets a different bucket. I should still make sure no label carries a negative or computed expression where dropping the parentheses would change parsing. Every label here is a single non-negative digit, so that does not come up. I also keep the `switch(fieldId%10)` heads as they are, since the task is about the case labels.

Other files need to change along with this one. Probably they are the sibling message classes that use the same `fieldId%10` dispatch, and each needs the same mechanical edit. I still need to check whether any file in the project has labels with the constant in parentheses that I miss. I also need to check whether whatever produces these classes would bring the old form back on its next run. If it would, that source needs the same spelling change or the cleanup will not last.

For tests, what matters is that behaviour is identical. Existing tests that check whether a field is specified, or that set and read each field by id, should pass unchanged. If such tests do not cover every id, I would add a table-driven one. For each known id in each class, it checks that the specified-lookup returns the right flag, that setting by id writes the right member, and that an unknown id with the same remainder still reaches `default`. That pins down the bucket for every remainder, so a mistyped digit would fail at once rather than hide.